The force-modifier page builds the item templates for its level list and its modifier grid in an awkward way. Each template is an empty DataTemplate whose loading hook is set through Xamarin.Forms' internal IDataTemplate interface. The hook points at a separate loader object, which is handed an array of the page's parent elements. This depends on a framework internal and is hard to follow or change. The two lists should keep showing the same rows and tiles, but their templates should be ordinary templates the page builds itself. The named elements the page uses should be plain members of the page.

Right now InitializeComponent creates listViewForceModifier and ListViewModifier. For each one it makes a bare DataTemplate and a loader object, either LevelTemplateLoader or ModifierTemplateLoader. It fills the loader's parentValues array with the template, the list view, the surrounding grids, mainContainer, rootLayout and the page, and sets loader.root. It then casts the template to Xamarin.Forms.Internals.IDataTemplate so it can set LoadTemplate. Nothing in the cell content needs that parent-chain array. The cast only exists because the template bypasses the normal DataTemplate constructor, and it ties the page to an internals API that may change.

My plan is for the level list to use new DataTemplate(LoadDataTemplate), with the cell built by a method on the page. The modifier grid gets its template from a small CreateModifierItemTemplate helper, so the tile layout stays in one place. Since the cells and other code now live on the page rather than in the loaders, the page needs real fields for the elements it touches. Those are LevelID, both list views, popupShowItem, txtQuantity, ButtonClear and the ForceModifierPage reference. I declare them at the top of the class.

The per-item colours for selected and unselected level rows and modifier tiles are moving into properties on the view model. The new cell content probably binds to those, and I still need to check that the bindings match. Once nothing references the two loader classes, they can probably go, but I'll search the project first. A test should check three things: the level list still renders one row per level, the modifier grid still lays tiles out three per row, and tapping a row or tile still changes its colours and runs the same commands as before.